The purge plugin's allocation code carries clutter that hides what it does. There is a throwaway local alias for each drive view inside the setup loop. There are redundant casts in the allocation-ratio and MaxMegaBytes arithmetic. Elsewhere in the plugin, some variable names are misleading. The code should read plainly and behave exactly as it does now, so the next person can follow the allocation math without second-guessing it.

In the setup loop, each drive view is first copied into a local `dw` only so its AdjustClick and AutoAllocChanged handlers can be attached. The per-iteration `index` copy is what actually matters, because it stops the handlers from sharing the loop variable. The alias adds nothing, so I attach the handlers through `driveviews[i]` directly and keep `index` as it is. In the adjust path, `allocationRatio` casts both operands to float. One cast is enough because C# promotes the int divisor. The `(double)0.81` cast is also pointless, since 0.81 is already a double literal.

None of this changes behaviour. Float division still happens. An `allocatedSpace` of zero still gives an infinite or NaN ratio, and the existing comment says so; this cleanup is not the place to change that. The floor that keeps every limit at least 1 MB stays unchanged. The same tidy-up is worth doing in the companion files. There, `defrecord` should become `recordsSpace` to match the naming used here. A row-spacing value misnamed `width` should become `rowHeight`. A colour built with nested byte casts can take plain ints. Any test should check that MaxMegaBytes values and the alloc-analysis results are identical before and after, including the zero and negative-space cases.